If a hero starts chasing a target to cast a spell and the player breaks that chase off before the cast, the next chase for an ordinary attack still stops at spell range and never closes to melee. The hero should walk into melee range and attack, not hang back or cast by mistake.

HeroController sets _isChaseForMagic when a chase begins for a spell. That flag decides how far away the chase may stop. It probably only gets cleared when the cast goes through, so a chase the player interrupts by moving leaves it set. The next melee chase then reads it and stops at spell range, so the hero never closes in. The fix I prefer is to override LeaveChase and clear the flag there, after calling the base method. That covers every way a chase can end, which is better than resetting it at each place that can interrupt a chase. The range search in CharBase also needs care. When NavMesh returns fewer than two corners, the path length stays 0, so an unreachable target passes any range test. That should count as infinitely far instead.

The test in BattleTests has to reproduce the bug. First the hero walks up and presses Z, and the test checks that ArcDraconus is in Chase. Then it moves the hero away to cancel the chase and walks back toward the enemy. The output must not contain "burn", meaning no spell fires. ArcDraconus must end in AiState.Attack, which shows the hero reached melee range.